The surface automation wrapper wraps nearly every engineering call in an explicit interface cast: the name producer, the replicated engineering and design sessions, the edit handler, the design component, and the face, edge and vertex sources. These casts make the wrapper hard to read, hide which calls are really reaching into the session, and make it look as if the surface or session might not support them. I want the wrapper to call these members directly, with exactly the same behaviour, and the same cleanup applied across the sibling automation wrappers so they stay consistent.

The wrapper around a design surface today reaches most engineering members through a cast. get_Name casts the surface to INameProducer, set_Name casts the engineering session to IEngineeringSessionReplicated and the surface to IRemoteNameProducer, and Delete casts the session to IStandardEditHandler. The face, edge and vertex getters cast the surface to IDesignComponent to reach the owner, design and active configuration, then cast the body to IFaceSource, IEdgeSource or IVertexSource. The transform method casts designSession to IEngineeringSessionReplicated or IDesignSessionReplicated around every transaction and state call, and casts designOp to IDesignOperation.

These casts appear to add nothing. As far as I can tell, the declared types of surface, the session's engineering session, designSession and the surface body already expose these members, probably because their interfaces extend the ones named in the casts. So the casts are upcasts that cannot fail and only add noise. I expect the direct calls to compile against the existing declarations. That is the check that matters: if a member turns out to be missing, the cast was doing real work and has to stay at that site.

I prefer deleting the casts to the other option the code suggests, which is keeping typed locals such as an IDesignSessionReplicated variable holding the session. A typed local would still leave the reader asking why the narrowing is there. Calling through the declared type states plainly that no narrowing is needed. Where a cast to a concrete type is actually required, for example a cast to the RenvonixPartFeature wrapper in a sibling file, or the getAutomationWrapper result cast to ObnoFenSurface, the cast narrows and must remain. The same holds for `axis is IDesignAssociatedAxis` followed by a cast in the axis wrapper.

On edge cases: every one of these calls sits inside a catch of System.Exception that wraps the error and hands it to the exception map, or else behind isObjectValid. If a cast could ever have failed, removing it would move the failure from an invalid cast to a missing member at compile time, not at runtime. So the runtime paths stay as they are. get_Name still returns null on an invalid object, set_Name still does nothing, and Delete still raises custom exception -2147220953 when the object is invalid. The transform method keeps its order: it opens the parameter transaction, switches to the surface's state when the IDs differ, and calls modifyCurrentState with the same name and assembly flag. It clears the transaction handle afterwards, restores the entry state only when curStateID is greater than surfaceStateID, and still cancels an open transaction in finally.

The same cleanup belongs in the sibling wrappers so the package reads consistently: the axis wrapper's name, axis and delete calls, the surfaces collection's name lookup and transaction opening, and the part features' name comparison, suppression check and session calls. The casts on `null` returns and `(Object)` arguments are also redundant there. Each file needs its own compile check, because one interface that does not extend another would make the direct call fail.

Since this is a behaviour-preserving refactor, tests should pin down the observable contract, not the casts. Renaming a surface through set_Name should be visible through get_Name, and both should be inert on an invalid object. Faces, edges and vertices should come from the active configuration's body. Delete should remove the surface. A transform should compose with the existing one, leave the design at the expected current state, and leave no parameter transaction open, including when the edit throws.